Cash shop rows pile up duplicate CashRefreshUI handlers. Each refresh with the double bonus still pending adds another one, and a destroyed row stays subscribed to the coin shop menu. Every row should end up with at most one live handler, and none after it is destroyed.

Right now RefreshItemSpecificUI in CashShopEntry checks the skuId+"2" pref. While it is false, the method adds DisableCashDoule to Menus.instance.coinShopMenu.CashRefreshUI on every call. So a row that refreshes several times carries several copies of the handler. OnDestroy is empty, so a destroyed row stays on the menu's event and DisableCashDoule can probably still run against a dead object. I will remove the handler before adding it again. Removing a handler that isn't there does nothing, so the subscription stays idempotent without needing a flag to track state. In OnDestroy I unsubscribe, guarded on Menus.instance being non-null, because the menu may already be gone at teardown.

DoubleCashButton has the same kind of leak and needs an unsubscribe in OnDisable. IAPShopEntry and IAPPromoPopup should destroy the previous requirement dispatcher before they create a new one. A test should refresh a row several times and check that CashRefreshUI fires DisableCashDoule only once. It should also destroy the row and check that raising the event no longer reaches it.